The test helpers can only fire a single key-press event on a named control, and the event raiser is private, so test classes cannot trigger other protected event handlers. Tests need to type text into whichever control has focus, character by character as the keyboard does, and to raise handlers directly.

Today `raise` is private and looks up the handler on `GetType(Control)`, so it only reaches methods that `Control` declares or inherits. `key` calls `OnKeyPress` directly, which skips the window's own character handling. Setting `.Text` skips keystrokes altogether. Neither behaves like real typing into the focused box, where the control's `WndProc` turns each character into text and key events. I will make `raise` public and look the method up on `c.GetType()`. Reflection on the runtime type still finds inherited protected members, so protected handlers on derived types resolve too, and test classes can call it.

For typing, I will send each character as a WM_CHAR message (&H102), with the code in wParam, straight into `f.ActiveControl`'s `WndProc` through reflection. This keeps the form's focus logic in play. It has limits. If nothing has focus, `ActiveControl` is Nothing and the call throws. Reading `Handle` forces the handle to be created. A test should type into a focused textbox and check both its text and any Enter handling.